When downloading the terms of use or privacy policy fails on every attempt, the game still records the new legal date as fetched. A later run that sees the new date may then skip the re-download and keep stale or missing documents. The date should be recorded only after both documents are actually saved locally, so a failed update is retried.

Right now, when the local legal date is older than the web date or either local file has at most one line, the code tries to download the terms of use and the privacy text. Each one goes in a retry loop that writes the file and breaks on success. After both loops, `PlayerPrefs.SetString("legalDate", webLegalDateText)` runs no matter what. The comment argues the line-count check (`tlcount <= 1 || plcount <= 1`) still forces a retry. That only holds when a file is missing or nearly empty. If an older, valid local copy exists and the download fails, the line counts pass, the stored date now matches, and the outdated text is never replaced.

I'll track success with two locals, each set right after its `File.WriteAllText` in the success branch. The date is written only when both are true, and I'll update the comment to match. I prefer this to storing dates per document, since one stored date needs no change elsewhere. A partial success rewrites one file and leaves the date alone, so the next run fetches both again, which is harmless. A test should simulate a failed privacy download and check that `legalDate` is unchanged. It should also check that two successful downloads store it.